The video panel code in VideoPlayer is hard to follow because some names do not match what the code does. The method that showVideoPnl calls is named as if it loaded something asynchronously. In fact it only opens an external video page in the browser for indices 0 to 11. The counter used to stack the video icons has a throwaway name that says nothing about its role. There is also a redundant cast where the start value is derived from the video index. I want these names to describe their behaviour and the noise removed, with no change to what the panel does.

showVideoPnl stores the index in videoIndex and passes it to LoadAsync. LoadAsync is a plain synchronous switch: each index from 0 to 11 opens an external page, and any other index does nothing. Nothing in it is asynchronous and nothing is loaded into the scene, so the name points readers the wrong way. I'm renaming it openVideoUrl, which says what it does. It is private, so the callers probably sit in this class, but I'll search the project to be sure and fix every one. The summary comment on showVideoPnl names the callee, so it has to follow the rename.

In the icon-building loop, tem counts how many icons have been placed so far. Each new icon is offset by -385 times that count from pos_videoicon.y, at a fixed x of 730. It is effectively the row number, so iconRow is a better name. It must stay separate from i, because icons are only added when listGenerate is false. Reusing i would change the spacing whenever that condition skips an entry.

The start value for the scrollbar is `(float)videoIndex`. C# converts an int to float implicitly, so dropping the cast gives the same value. The mapping after it is unchanged: for example, index 4 gives 0.4, and 10 or more goes to the end. I'm not touching the fromPdf and _isCombineTrue parameters, which stay ignored, and I'm leaving the switch cases alone. A check should confirm that each index from 0 to 11 still opens its page and that an out-of-range index does nothing. It should also confirm that the icons keep the same positions, 385 units apart, and that the scrollbar start value for a given index is unchanged.